The fake dead-boss spawns for the big bee, and the big ghost too, pass two sizes to GenerateFakeDeadBoss through locals named xLeft and yFloor. Those names read like a left offset and a floor position, not like the corpse's collider dimensions. Anyone tuning the corpse hitbox is misled about what the numbers do. The locals should be named for what they actually are.

In both OnDeadStart and OnMadBossDeadStart, the bee controller loads the "big_bee_dead_on_floor" atlas in 96-pixel frames. It then calls bigBeeCtr.Boss.GenerateFakeDeadBoss with the sprites and two ints, 32 and 48, and keeps the result in fakeDeadBoss. The locals holding those ints are called xLeft and yFloor. As I understand it, GenerateFakeDeadBoss uses these two arguments as the corpse's collision width and height. The old names suggest a left x-offset and a floor y-coordinate, which is the wrong idea if someone adjusts them to fix how the corpse lands or gets hit. I'll confirm this against the method's signature before committing.

I'm only renaming to colWidth and colHeight and leaving the values and call shape alone. Behaviour must not change: 32 and 48 stay in both bee paths. The big ghost's cry corpse uses the same pattern with 32 and 32, so I'm renaming it in the same pass to keep the call sites consistent. There's no runtime effect, so a compile check plus one playthrough of the bee's death and mad death is enough.